When a business operation changes warehouse stock, the stock-change check compares the caller's "total before the change" plus the change amount with the current summed stock, and records whether the stock really changed. Some callers cannot know the prior total. Whatever they pass then fails the comparison. The operation is reported as "系统库存未修改" and logged as unchanged even though the stock did move. Callers need a way to say "before-total unknown" so the check is skipped and the change is still recorded as changed. This applies to both the manager entry point and the connection-based helper, which shares the caller's transaction.

Today both implementations, the manager's CheckBizChangeWhseStockResult and WhseStockChangeLogHelper's version that runs on the caller's connection and transaction, compute is_changed one way. They add change_before_total to change_total and compare the result with the sum of count over the stock rows just read back. If the numbers differ, the result fails with "系统库存未修改" and the change log row is written with Changed false. A caller that does not know the before-total has no value to pass that is guaranteed to pass this comparison.

I'll use -1 as a sentinel for "unknown". A real stock total should never be negative, so the value can't be mistaken for a real one, and it fits the existing long parameter. I considered making the parameter nullable or adding an overload. That would change the signature both implementations share, and probably touch callers too. The sentinel only needs one extra disjunct, change_before_total == -1, in front of the existing comparison, in both places. I'll also extend the helper's inline comment so the convention is written down where the check lives. Only exactly -1 bypasses the comparison. Other negative values still go through it as before. The log-writing path after is_changed is unchanged, so the content and remark of an unknown-total log should look the same as for a known total.

I'll extend the existing tests to pin down the sentinel. In the manager test I'll add a call with -1 using the same items that the wrong total of 21 fails with. It must succeed, and its single log must have Changed true. Putting it right after the failing case shows that only the sentinel makes the difference.

In the helper test I'll make a -1 call inside the first, committed transaction. It goes after the quoted-remark call and its total assertion, and before Commit. After everything runs, its log must exist exactly once with Changed true. That confirms the bypass also works on the caller's connection and inside the caller's transaction. The rolled-back case must still leave no logs.